Some entity classes in ME.EShop.DataEx are starting to import FentaNex.Data.Sql. There, the short names String_Extensions and IntExt probably become ambiguous and break the build. The equality and emptiness checks must still use the FentaNex.Sys helpers so the project compiles again and comparisons behave exactly as before.

In this class the data-equality method checks each field in turn. It compares the text fields ExternalSourceIdent, Nazev and PreferovaneRazeniHodnot with an unqualified String_Extensions.EqualsNotNull, and the ID, flag and reference fields with plain ==. That short name resolves only through the namespaces in scope. Once FentaNex.Data.Sql is imported alongside FentaNex.Sys, as one sibling class now does, the name is probably ambiguous. The same likely goes for IntExt, which other classes use in IsEmptyRaw and SaveToDict. I will write FentaNex.Sys.String_Extensions at every call site. A using alias or dropping the new import would also compile. But the import is wanted elsewhere, and spelling out the namespace keeps these many similar classes uniform and immune to whatever the other namespace exports.

Behaviour must not move at all. Null-versus-empty names should compare exactly as EqualsNotNull already decides. I should still check whether BooleanExtensions and DecimalExt clash too, because they stay unqualified. A test should confirm the solution builds, and that two instances differing only in Nazev, or only in a null versus empty PreferovaneRazeniHodnot, give the same equality result as before.